Several enemy and bullet scripts carry leftover clutter. There are temporaries that are assigned and never read, throwaway locals that only pass Color.black along, a stray double semicolon, and a Vector3 used where a Vector2 is meant. I want it tidied so the scripts read cleanly and compile without warnings, with no change in gameplay.

In teki_kihon, zkakudohero stores the angle from zkakudo in a local called retu and returns it straight away. In damagetenmetsu, both the fading branch and the reset branch make a Color local that is always Color.black and hand it to SetColor for "_Emission". None of these locals does any work. I will return the call result directly and pass Color.black inline. The null check on flash_spr[i] and the 10-slot loops stay exactly as they are, so the flash behaviour does not change.

While I'm at it, I'll clean up similar spots elsewhere. The spd2 variables in zako1 and zako4_kani are written but never read. The unused bikohero lookup in bullet_teki goes too. Dropping it also removes a GetComponent call, which has no side effects. In kakudohantei, zeroVec becomes a real Vector2 instead of relying on the implicit conversion from Vector3. The double semicolon in enemyspawner_oya goes. There's no logic to test here. A quick play check should confirm that damage flashes still reset to black and that enemy angles are unchanged.